When the preview aborts the thread that is requesting a snapshot, the sequence-ID lock in the device's UDP send can stay held. Later sends then fail or hang. Aborting a snapshot request must always free that lock so other commands keep working.

Right now udp_send calls gMutex.WaitOne, bumps gSequenceID and wraps it to 16 bits, copies it into seq, and then calls gMutex.ReleaseMutex as a plain statement. The preview aborts the thread that asks it for snapshots. If the ThreadAbortException lands after WaitOne returns but before ReleaseMutex runs, the release never happens and the mutex stays owned by a dying thread. The next caller probably gets an AbandonedMutexException from WaitOne, or blocks, instead of getting a fresh sequence number.

I'm putting the increment in a Try and the release in a Finally. An abort still runs the Finally, so the mutex is freed on that path too. I'm also declaring seq before the Try so it is still in scope afterward for building the header bytes. The packet layout and the wrap logic stay exactly as they are. I'll add a short comment saying why the Finally is needed. A test should abort a thread while it is inside udp_send, then check that a second send still acquires the mutex and gets the next sequence ID.